The analog channel editor does not keep up with the rest of the program. Choices made in several of its drop-downs (bandwidth, PTT ID, squelch type, CTCSS/CDCSS codes) are never written back into the channel. When the radio changes, for example after File > New or Open, it reloads the channel as if it were digital. The channel-type box does not show "Analog" when a channel loads. Switching the type to digital tells nobody, so the channel cannot turn digital. A language switch also leaves its labels and lists untranslated. The editor should store edits, follow reloads and language changes, and report a switch to digital.

Today WfmAnalog wires most of its handlers in the constructor. Inside WfmDigit_Shown, CmbCtrlSelectedIndexChanged is hooked to cmbAccessWay, cmbContact, cmbGroupCall and cmbPCallType, and the constructor never subscribes WfmDigit_Shown to Shown. I still need to check the designer file so I don't end up attaching it twice. Even if it does run, bandwidth, PTT, the squelch-type combos and the tone combos never reach StoreViews, so changing them does nothing to the channel.

The reload path is plainly wrong for this form. WfmDigit_ViewElementChanged walks the new radio's zones. It finds the matching zone by m_Zn.ZoneNo and decodes every channel's ChanDatas as SDigitalChannel. On a number match it writes into m_CHDig and calls SetDigChannel. That is the digital editor's logic, so on File > New or Open the analog fields are never refreshed. Instead I will decode as SAnalogChannel and also require GetChannelType() to be Analog, so a digital channel that happens to share the number is not parsed as analog bytes. I will also re-point m_Zn at the new zone object, because the radio, and with it the zone, is replaced on reload. Then I call SetAnalogChannel. If m_CH.ChannelNo is 0 the editor has no channel bound yet, and I return early rather than match against a phantom channel 0.

The channel-type combo is never set when a channel loads, so the group boxes can be in the wrong state. In SetAnalogChannel I will select ChannelType.Analog in cmbChType. I will call cmbChType_SelectedIndexChanged directly so gboxAna and gboxDig are enabled to match, even when the selection did not actually change. This runs during assignment, which is presumably under m_isAssign, so it must not look like a user edit.

Turning a channel digital cannot be done inside this form. The zone stores raw channel bytes, and a different editor owns the digital layout. So the form should announce the switch and let its owner rebuild the channel. I will add a public ChannelChanged event and raise it from the digital branch of cmbChType_SelectedIndexChanged, with nValue, but only when m_isAssign is false. Otherwise the programmatic selection during load, or a language refresh, would fire spurious conversions. Whoever opens the editor has to subscribe and do the actual swap. That work lives in other files and needs checking there.

For language, I will follow the pattern WfmRemoteCtrl uses and subscribe to Glob.m_LangMnt.ViewElementChanged. The handler saves m_isAssign and sets it true while it runs ChangLanguage.SetLang. It rebuilds the localized combos through Glob.UpdateCombobox with their dictionary keys, reconstructs the PTT, urgency-system and scan lists, and then restores the flag. Rebuilding the lists moves their selections, and without the guard that would write into the channel or raise ChannelChanged.

Tests should drive the editor through MainFrm on the default radio. Changing a newly hooked combo such as bandwidth must change the stored channel in the zone. Choosing the digital type must end with that channel reported as digital. After Save As and Open the editor must show the reloaded analog values, not stale or digital-decoded ones. A language switch must leave the channel data untouched.